The Larder sandbox used by the example program and the tests cannot play the Mantle plug-in. Mantle tells other mods which inventory cells hold food, and Larder's behaviour when Mantle is present cannot be exercised today without the real Mantle installed. I want the sandbox to be able to stand in for Mantle and offer a chosen set of food-slot cells through the framework. It should be possible to change that set during a run, and it should be taken off again when the sandbox is disposed. The example program should run with Mantle present.

Today the sandbox creates the world and the framework, then starts Larder. It can look up capabilities through Crucible.Plugin.Services.Capabilities.TryResolve, but it registers nothing of its own, so nothing ever answers the "cyribex.mantle.foodslots" capability. To play Mantle, the sandbox needs to register a product with Crucible.Plugin.Services under Mantle's id, "com.cyribex.mantle". On that registration it should add the food-slots capability at version 1.0. The provider is a Func returning an IReadOnlyList of Tuple<int,int>. I'm using that shape because it is probably what Larder resolves, and it keeps Larder from depending on any Mantle type. This still needs a check against Larder's lookup.

I'll keep the ProductRegistration in a field. Each call disposes any earlier registration before registering again, so a test can change the cells without ending up with two Mantle registrations. The provider closes over the cells array and builds a fresh list each time it is called. Dispose must release the Mantle registration too. Otherwise the registration would leak into the next test, because the framework and Harmony are process-wide and the tests run one at a time. Dispose checks the field for null, so sandboxes that never play Mantle are unaffected. Program calls the new method with cell (0, 0) before running frames, so the example shows Larder working with Mantle present.

A test should pin down three things. Larder picks up the cells that Mantle offers. A second call replaces the first set of cells. After Dispose, the Mantle capability no longer resolves.